There is no way to open the book types list from the admin menu. Administrators who need to look at or maintain book types have nothing to click. They cannot get to the list the way they get to departments, fee structures or extended fields. The menu entry for managing book types should open the book types list like its neighbouring entries do.

FormMenuItem_Click is one shared handler wired to many admin menu items through its Handles clause. It switches on the MenuItems value stored in the clicked item's Tag and creates the matching list form, for example DepartmentsList for ManageDepartments or ExtendedFieldGroupList for ManageExtendedFields. ManageBookTypesMenuItem is not in the Handles list, and the Select Case has no branch for MenuItems.ManageBookTypes, so clicking it never reaches this code. The fix is to add the item to the Handles clause and add a case that creates Forms.Documents.BookTypesList. I could have written a separate click handler, but the rest of the file routes everything through this one switch, so I follow that pattern.

Other things need checking. The MenuItems enum must have a ManageBookTypes member. The menu item's Tag must be set to that value, or the CType on Tag will go to the wrong branch. BookTypesList must exist in the Documents namespace. The book type POCO's AutoBook is becoming a plain Boolean, which matches how EditBookTypeForm assigns it from a checkbox. A test should confirm that clicking the item opens BookTypesList and that the other entries still open their own forms.